In the daily log's multiselect mode, the Select All menu item works through its own copy of the logic in the Android screen. That copy finds each page's entry list by property name at runtime. Select All should instead behave the same on every section, using the view model's own select-all rule, with nothing looked up by name.

DailyLogBaseViewModel already has a SelectAll. It takes SelectableEntries, treating null as empty. If any entry is not selected, it selects them all; otherwise it clears the selection. The Android action-mode handler ignores this. Its private SelectAll reads "MappedEntryList" by reflection, filters for DailyEntryViewItem and applies the same toggle. That breaks silently if a page names or types its list differently. I'll make the menu case call _viewModel.SelectAll(), drop the reflection helper, and drop the System.Collections using it needed. I'll also make SelectAll non-virtual. Sections should only supply SelectableEntries, not redefine the toggle, and the class summary should say so.

The base also exposes SelectedCount, a thin wrapper over GetSelectedIdList().Count. I'll remove it and have the test read GetSelectedIdList().Count. The old fragment comment said setting Selected raises SelectedCount to update the count in the action bar. So I still need to check that no binding or other caller reads SelectedCount. A test should pin down three things: a partial selection becomes a full one, a second SelectAll clears it, and an empty or null entry set does nothing.